The customer sales view fails against MYOB 2011 company files: loading a card's sales assumes the older `Sales` table and `Date` column, so 2011 files return no sales at all. The monthly invoice chart also merges invoices from the same calendar month in different years into one bar and labels it with whichever year it meets first. Sales should load on both file versions, and each month in the 12-month chart should total only that month and year.

Today the sales query always reads `CardRecordID`, `SaleID`, `Date` and the rest from `Sales`. On a 2011 connection the invoices live in `SalesInvoices`, and the date column is `InvoiceDate`. I'll pick the table and date column from `Is2011Connection` and alias the date column `as Date`. That way every later lookup of `row["Date"]`, including the chart's filter and ordering, keeps working without edits. Writing a separate query per version would duplicate the long column list for a difference of two names, so filling them into the format string is simpler. The other columns are probably the same in both schemas, but I still need to check `TotalPaid`, `OutstandingBalance` and `InvoiceStatusID` against the 2011 table.

The chart groups rows by `((DateTime)row["Date"]).Month` alone. So when the window from `startDate` holds one month number in two years, both years' invoices fall into one group. `Year` then comes from `monthGroup.First()`, whichever row sorts first. I'll group by an anonymous key of Year and Month and read both from the key, which is exact and no longer depends on ordering. The filter that drops quotes (status "Q") and rows before `startDate` stays as it is. A test should seed invoices in one month number a year apart, plus a quote, and check that each year-month total is separate and the quote is left out. A second test should check that a 2011 connection returns the card's sales.